The construction info panel shows the "upgrade level unlocks" message, with the next building level, even when that next level unlocks nothing. Players get told an upgrade unlocks something when the list below is empty. Show this message only when there is something to list.

In ConstructionInfoComponent there are two places that fill the panel. One builds `values`, the other `nextValues`. Each toggles `scrollTip` based on the count, then writes status1Label with the "upgrade_level_unlocks_troops_description" text whenever `nextBuildingInfo` is non-null. The trouble is that a non-null next level says nothing about whether that level unlocks anything. So when the collection is empty, the label still claims an unlock at `nextBuildingInfo.Building_Lvl`. The fix is to also require the relevant collection to be non-empty before writing that text.

What happens to status1Label when the new condition fails needs a look. If an else branch sets it, that branch now also covers the empty case, which is probably what I want. If nothing sets it, stale text from an earlier refresh might remain. Tests should check an empty list with a next level (no unlock message), a non-empty list (message shows), and a null next level.